The reception bills search screen in the sales flow statement reports no longer builds against the current code. It refers to a search field, model properties, a print method, a startup call and a named argument that no longer exist under those names. It also assigns a static field that is never declared. I want the screen to compile again and keep its present behaviour: search by the chosen type, print the sales report in the selected format, show the correct quantity, amount and discount totals, and adjust the quick date ranges to the business-day rule.

The view currently reads its search criteria from a field called tebC03Xk01R. The rest of the class, including GetReceptionModel and QueryBills, now uses _receptionSearch for the same criteria. SearchData branches on that object's SearchType, and when it equals 1 it calls TdXClRPfiXS. The fix here is to point that check at _receptionSearch. That keeps the UI thread and the worker reading the same snapshot that GetReceptionModel fills before QueryBills starts. Keeping two fields would let them drift apart.

The static constructor assigns nY1C0hn6r9T, but the class never declares that field, so I add it as a private static string. The same constructor calls an initializer through a type path that no longer resolves. I route it to RuntimeSupport.RuntimeInitializer.Initialize, which I expect is the project's current startup entry point. I should check that no other view still uses the old path. The name nY1C0hn6r9T is unclear, and I leave it as it is because only the empty-string initialisation matters here.

Printing goes through the dispatcher at background priority and currently calls SaleReport with an int print type. The method that actually lays out the report is SaleReportNew. Its signature takes an int printType followed by an EPrintType printFormat. So the call passes 1 in the printType slot and casts the caller's printType to EPrintType. A cast does not check its input, so an integer that is not a defined EPrintType value still reaches SaleReportNew. I should look at how SaleReportNew branches on printFormat, so that such a value does not silently print nothing. I considered keeping a SaleReport wrapper, but calling SaleReportNew directly avoids a second path that could fall out of step.

The report totals still use the old ItemSalesModel property names: item_count, item_number, item_amount and money_sum. The model now exposes YjAmount, WjAmount, YsMoney and YmMoney. The quantity total keeps its current meaning, adding two separate per-item counts, so an item that has both counts contributes both. I update the comment so it names the new properties. The amount total sums YsMoney and the discount total sums YmMoney. All three keep the same format string they use now. I need to confirm that the new properties have numeric types that Sum and that format string accept.

The quick date-range handler finishes by passing both pickers through MarketingTime.GetMarketingTime, with true for the start bound and false for the end. It uses the named argument isFirstTime, which no longer matches the parameter. Other report views call the same method positionally, and that would compile too. I keep a named argument because it makes the start and end intent readable at the call site, renamed to isStart. That only works if the parameter really is called isStart, so I check the helper's signature before relying on it. The order is unchanged: the calendar bounds are set first and the business-day adjustment runs last.

A test should open the screen and run a search with SearchType 1 and with another type, checking that the criteria come from _receptionSearch. It should print once in each EPrintType and confirm that a page is produced. It should also check that the quantity total equals the sum of YjAmount plus the sum of WjAmount over a sample list containing an item that has both. The amount and discount totals should match the sums of YsMoney and YmMoney, and a quick date range should give a start adjusted as a start bound and an end adjusted as an end bound.